Several methods in the gateway internals put a freshly built object into a local variable and then return that variable on the very next line. Examples are the signed init-upload document, the JPK status and the proxy. The extra locals make the methods longer without adding meaning. The wanted outcome is that these methods return the value directly. Behaviour must stay exactly the same, and the goal is code that reads more cleanly and is easier to review.

Three methods today end in the same way: they assign a result to a local and immediately return it. The init-upload path stores the result of SignXmlDocumentWithXAdESEnveloping in signedDoc. The status method builds a JPKStatus in an object initializer from invokeStatus fields and the decoded upo. The proxy factory constructs a JPKProxy from the AtGatewayAddress results and annonceOnlyTLS10. None of these locals is read again, logged or inspected before the return, so each is only noise. I will return each expression directly. Evaluation order stays the same: the document is still created before signing, upo is still HTML-decoded before the initializer runs, and the TLS flags are still computed before the constructor call.

I am not touching the logic around these returns, including the HtmlDecode condition and the IsWinVistaOrHigher check. The same kind of cleanup is going into the REST client, where redundant "as WebResponse" casts are being dropped, so this fits a small readability pass. Because nothing observable changes, no new test is needed. The existing tests for init upload signing, status mapping (Code, Description, Timestamp, Upo) and proxy creation should pass unchanged, and that is the thing to confirm.